RequestQuit does not wait for OnRequestQuit subscribers that finish later. The app quits and the core object goes away before a subscriber has called its completion callback. Quitting should hold until every subscriber reports done, keep frames running meanwhile, and still notify subscribers only once.

Right now NotifyAndWait counts the finished callbacks, then starts a Task.Run that spins on count < totalQuitTasks. Nothing awaits that task, and the Task.Yield inside it is not awaited either. So the "wait" is a fire-and-forget busy loop on a pool thread, and the method carries straight on to the quit. My test hides this because its subscriber calls onFinished synchronously. Blocking on the spin from the main thread is not a fix. Subscribers probably finish on the main thread, so that would freeze the frame or deadlock. Instead I make NotifyAndWait async void and loop on await Task.Yield(). The check then runs again each time the caller's context resumes, probably once per Unity frame, and the frame never blocks. Because it is async void, I should still check how exceptions after the await surface.

The test has to pin down the deferred case. The subscriber stores onFinished instead of calling it. Calling RequestQuit twice and advancing a couple of frames should leave subscriberRuns at 1 and Application.isPlaying still true. After I invoke the stored callback and advance one frame, play mode should end and no AGCore instances should remain.